Files that import both the observer data-contract namespace and other Domain.Data namespaces probably fail to build or resolve observer types inconsistently. This happens because of name clashes. Observer types should resolve to the data-contract definitions everywhere, without touching the code that uses them.

This file, like many others in the solution, imports QUAREVIA.Framework.Domain.DataContract.Observers at file level, next to QUAREVIA.Framework.Domain.Data and Domain.Data.Observers. At that level all imports have equal weight. If two imported namespaces probably expose a type with the same simple name, such as an observer interface, every unqualified use becomes ambiguous. Types reachable through the enclosing QUAREVIA namespaces can also shadow the imported name. I could alias each clashing type or fully qualify every use. That would touch many call sites in many files.

Instead I move this one directive inside the namespace block. C# then checks it before the outer imports, so the data-contract types take precedence and no use site changes. The same move is needed in every file that imports this namespace, including the OrdPosTrkAdapter, Enablements, LabelComponents and ColumnManager files. I still need to check that none of these files depend on a same-named type from the other namespaces. The check is a clean build with no ambiguity errors, and observer members resolving to their DataContract.Observers definitions.